The header comment of the controls example refers to the products by bare numbers: "036" for MixLogic ColorSearch and "027" for the volume-advice Viewer. These numbers mean nothing to a reader. The comment should name the products so it can be understood without an outside lookup table.

The header comment of this example explains what it imitates. It plays the browser page that embeds ComPaintPalette as "codMain" and ComCVDViewer as "cvdViewer", and it gives the volume estimation pane a window below the palette. The page is called "036 (MixLogic ColorSearch)" and the pane is called "the volume-advice Viewer of 027". Those numbers are internal shorthand that someone new to the code cannot resolve. Other comments in the project use the same shorthand: "036" in the ColorData summary, "030" for the web server, and "015" for the smart search palettes. These are being reworded together, so this file should follow the same naming.

I write "MixLogic (ColorSearch)" for the page and "SELROTEC.TCC.VA.Viewer" for the viewer, because that is the namespace-style name a reader can search for in the code. The longer wording pushes the line over, so "palette." wraps onto a new comment line. This touches only comments, so nothing can be tested. A build check that the example still compiles is enough.